Importing patients from another workspace loses their recordings. New patients keep the wrong ID in the import record, matched patients may end up without usable import data, and the old recording folder is looked up by the new ID. Recordings should move reliably whether the patient is new or already exists.

Right now, when a patient is new, the code sets patient.Id to 0 and calls patientService.AddAsync(patient). The generated ID stays on the entity, and patientDto keeps its old value. When a patient already exists, matched by first name, last name and birth date, patientDto is replaced with PatientMapping.MaptoDTO(existingPatient) cast with "as ImportPatientDto". That throws away the import-specific data, and it is probably null if the mapper returns a plain DTO. MovePatientRecordings then builds the source folder from patient.Id, which comes from the DTO. That ID is either the stale old ID or the new one, depending on the branch, so the two branches behave inconsistently.

My fix is to set only patientDto.Id in both branches, from the added entity or from existingPatient. MovePatientRecordings then takes the old patient ID as an explicit parameter and uses it for PatientRecordingFolderFullName against oldWorkspacePath. I choose this over re-deriving the old ID from the DTO, because the DTO now holds the new ID. Callers must capture the ID before the import and pass it in. They are probably in this file and still need a look. A test should import a patient whose ID differs between workspaces, for both the new and the existing case, and assert that the files move from the old-ID folder.